Across the AppMain forms, every call that colours a field by sync state spells out the helper's full namespace path, ELLATRO.WinControl.DataSyncHelper. These lines are long and hard to scan, and they tie each call site to one namespace spelling. The IO settings, brake delay and engage, tach output and input option handlers in this form need the same cleanup as the other forms. The call sites should read as plain DataSyncHelper calls, and the colours shown must stay exactly as they are: in-sync, changed and the white or transparent fallback.

In this form, the colouring logic calls ELLATRO.WinControl.DataSyncHelper.SetControlDataSyncColor many times, and each call names the helper's full namespace. Output option 2 compares sybMotionOut2_2 with sybMotionOut2_1 in both enum branches. The brake delay and brake engage handlers compare the control's value with BRAKE_DELAY.Value and BRAKE_ENGAGE.Value. The tach outputs compare TachOutOption1_3 separately with MOTION_OUTPUT1 and MOTION_OUTPUT2. Input option 1 either compares a RunStop flag with RunStop_YN or passes 1 and 1 so the values always match. Every call also passes AppSettings.DataSyn, DataSynOK, DataChanged and Color.White.

Nothing here behaves wrongly. The problem is the noise. The namespace prefix makes every call longer, and it makes every call site depend on the exact namespace where the helper lives. The other AppMain forms carry the same prefix, so I am doing the cleanup across all of them together, not only in this one.

I will drop the prefix and write DataSyncHelper.SetControlDataSyncColor. A local alias or a wrapper method in this form would also shorten the calls, but the other forms are getting the same bare spelling, and one consistent form across the project is easier to read than a helper per form. I am leaving the arguments alone. That includes the long ELLATRO.SSQuickTuner.BLL.AppSettings qualifications this form uses where other forms write AppSettings. Keeping the arguments the same keeps this a pure rename of the call target, with no chance of altering what gets compared.

For the short name to resolve, DataSyncHelper has to be visible from ELLATRO.SSQuickTuner.AppMain. That means either a using directive for its namespace in each affected file or the helper living where AppMain can see it. I need to confirm which one applies before touching these files, and add the using wherever one is missing. I also have to watch for ambiguity. If another type called DataSyncHelper is reachable through a different using in any of these files, the bare name stops compiling, or worse, binds to the wrong type. I should search the solution for other types with that name.

Overload resolution needs a close look too. Some calls pass two ints, such as the option comparisons. Others pass two bools, such as the RunStop check and, in another form, currentFault == savedFault together with true. Several calls pass a Control-derived target, while here the target is a BackColor property on the user control. As long as the short name binds to the same type, the same overloads get picked and nothing changes at runtime. If the helper is being relocated, though, its overload set has to stay identical. Otherwise a bool call could quietly bind to some other signature.

The build is the main check. A clean compile with no ambiguity errors across all the touched forms shows every call resolves. On top of that, a test should pin down the colour results the helper gives for the cases these forms use. Equal ints with DataSyn on should yield DataSynOK. Unequal ints should yield DataChanged. With DataSyn off, the fallback should come through, white here and transparent where the PE fault radio button passes it. The bool overload should follow the same rules. For this form in particular, I will check that input option 1 still shows the matching colour in position mode, and that the two tach outputs can still disagree with each other when MOTION_OUTPUT1 and MOTION_OUTPUT2 differ.